The merge tool's entry method is hard to read. The third command-line argument is the document whose header and footer get copied into templates that have none, yet it is called `finalMerge` and opened as `wdSingleMerge`, which suggests it is the output file. The list of sources is named `myList`. There are also casts and `.ToString()` calls on values that already have the right type. I want the code tidied so each name says what the thing is and the redundant conversions are gone. What the tool does, and the command line it takes, should stay the same.

Right now the entry method reads three paths from `args`. It wraps each one as `new FileInfo(args[n].ToString())`. The third path is stored in `finalMerge` and opened read-only as the `WordprocessingDocument` `wdSingleMerge`. The only job of that document is to feed `AddHeaderFromTo` and `AddFooterFromTo`, which run when a processed template has no header parts or no footer parts. So the name is misleading. The real output file is `mergedFileName`, which is handed to `DocumentBuilder.BuildDocument`. Someone reading this could easily think the third argument is written to.

I'll rename the third argument to `referenceFileName` and the opened document to `wdReference`, so it reads as the source of header and footer content. The list of `Source` objects will be called `sources` instead of `myList`. These names are local to the method, so I expect no other file to need edits. Still, a quick search for `wdSingleMerge` and `finalMerge` elsewhere is worth doing before I commit to that. I'm not renaming the header and footer helpers or changing their signatures, because that would reach beyond this cleanup.

The redundant conversions are all easy. `args` is a `string[]`, so `.ToString()` on its elements does nothing. `XElement.Value` already returns `string`, so the `(string)` casts on the template name and on `fn`/`fv` can be dropped. I considered switching to the explicit `(string)element` conversion, which returns null instead of throwing when the element is missing. I'm not doing that, because it would change how malformed input files fail, and this change should not alter behaviour. The casts to `UInt32Value` on `pageMargin.Header` and `pageMargin.Footer` can also go. The Open XML SDK has an implicit conversion from `uint`, so assigning `1U` produces the same value. I'll confirm the build picks that conversion up without ambiguity.

I'm leaving the rest alone on purpose. That covers the early `return 1` guard, the `DataSources` loop and its counter, the `Source(wmlSource, true)` flag that keeps sections, and the margin logic. The comments around the header and footer code still read correctly with the new names, so they need no edits.

None of this should change behaviour, so a test only needs to confirm that. One check runs the tool with a file list and a reference document where one template has no header or footer. The merged output should gain the reference's header and footer, and both margin distances should be set to 1. A second check runs it with too few arguments and expects a return of 1. The argument order stays the same, so existing callers keep working.